Pet treasure rewards in TreasureData convert the stored pet slot selection with an extra, pointless integer cast. Along with similar noise across the pet code, this makes the code harder to read. The casts should be cleaned up with no change to the gold rewards players get.

When petSelect or petSelect2 is not "-1", the code passes the string to System.Enum.Parse for PetSlotType. That returns an object holding the enum value. The code unboxes it to int and then casts that int back to PetSlotType before calling PetsManager.GetSlotLevel. The int step adds nothing. Unboxing straight to PetSlotType gives the same value, so I'm dropping it in both branches. After that, gold is still a random amount between petLevel * 24 and petLevel * 48.

I could switch to Enum.TryParse, but that would change behaviour. Today a string that isn't a valid slot makes Parse throw, and TryParse would quietly fall back to a default instead. So I'm keeping Parse and its current failure behaviour. This is part of a wider sweep through the pet code. It also removes redundant "as GameObject" after Instantiate and float casts in the coin and diamond scaling. A test should check that a valid slot name in each of the two selections still gives gold in the same range as before.